The skin weapon variant skips the shared weapon initialization. As a result, it never gets the reload callback, auto-look, or default effect that other weapons have. It should initialize like every other weapon, so reloading, auto-aim and effects behave consistently.

MSWeaponSkin overrides InitWeapon and never calls into MSWeaponMain, and its own doc comment says so. That means the base setup of the reload callback, auto-look and default effect never runs for this variant. The override goes straight to the skin-specific work instead: it grabs the first SkeletonAnimation under the owner, including inactive children, and indexing [0] throws if there is none. The fix is to call base.InitWeapon() at the start of the override and to rewrite the comment so it says the shared setup now runs. I prefer this to copying the base logic into the subclass, because copies drift apart.

Calling base first lets the skin code build on, or override, whatever base configures. I still need to check whether base.InitWeapon touches anything the skin code later reassigns, such as effects or animation details like m_objectAniDetail, and whether it assumes components the skin owner lacks. A test should confirm that a skin weapon reloads, auto-looks and shows the default effect after initialization.